Sorting a list view column that holds blank cells gives an inconsistent order. Two empty cells never compare as equal, and items whose values can't be parsed are always placed first, no matter which side they are on. Blank cells should group together after filled ones, and the sort should stay stable and predictable.

The comparer returns a fixed value whenever x's cell in m_ClickedColumn is empty. That is 1, or -1 when m_reverse is set, and it never looks at y. So for two empty cells Compare(a, b) and Compare(b, a) both say "larger". The catch block returns -1 for any exception, such as an unparsable number or a bad column index. That gives the same asymmetry: each of two failing items claims to come first. A sort that gets contradictory answers like these can produce an arbitrary order, or the sort call can probably throw.

When x is empty, I'll also check y. If y is empty too, the result is 0. Otherwise the current direction-aware value stays, so blanks still go after filled cells. The catch will return 0 instead of -1, which treats failing pairs as equal rather than forcing an order. Then Compare(a, b) and Compare(b, a) at least agree when they fail.

An empty y against a filled x goes through the normal path further down, and I should check that it comes out as -1. A test should pin these down with the ascending comparer: two empty cells compare as 0, empty against filled gives 1, and filled against empty gives -1.